Rounding of money amounts in the JPK invoice and order export is done through `DecimalRound` on the `LordaRel` class. Its name says nothing about rounding, and the same call is spread across several JPK generators and the correction-difference code. We want every such amount to go through one clearly named rounding helper, so people know where rounding lives and can change it in one place. Exported figures must not change: prices and values after discount rounded to two decimals, discount written as 0, and order-item VAT equal to rounded gross minus rounded net.

In this JPK builder, each invoice item takes its prices and values after discount and rounds them to two decimals with `LordaRel.DecimalRound`. That covers `CenaNetto`, `CenaBrutto`, `WartoscNetto` and `WartoscBrutto`, and `KwotaRabatu` is written as 0. The pattern repeats in several blocks: ordinary invoices, correction items that read from `pozycja.Roznica`, one block that falls back to "-" for the unit, and the advance-invoice order section. In that order section, `jpkZamowienie.WartoscBrutto`, `NetPrice` and `NetValue` are rounded the same way. `VatValue` is computed as the rounded `WartoscBrutto` minus the rounded `WartoscNetto`.

The problem is where the code lives, not the numbers it produces. Rounding hangs off `LordaRel`, a class whose name is unclear and has no obvious link to rounding. The same call also sits in `FEdycjaJpkFa4`, in another JPK generator that picks between `PrzeliczStawkeVAT2` and `PrzeliczStawkeVAT`, and in the correction-difference provider, which also rounds `Ilosc` to 6 places. I want all of these to call a dedicated `Zaokraglanie.DecimalRound` with the same signature, a decimal value and a number of decimals.

I could leave `LordaRel.DecimalRound` as a thin forwarder and change only new code. That would leave two names for one operation, and the old one would keep spreading. Since every call site already has the same shape, repointing them all is mechanical and easy to review. It is better to move them together. Whether the old method stays as a forwarder for code outside these files, or is removed, still needs a look at the rest of the project.

The key constraint is that behaviour does not change. `Zaokraglanie.DecimalRound` must use the same midpoint rule as the current method, whatever that is. I need to check the existing implementation rather than assume banker's rounding or away-from-zero. Negative values matter here, because correction differences in the `Roznica` path can be negative. If the midpoint or sign handling differs, invoice corrections would shift by a grosz. The order-item VAT also rounds each operand before subtracting, as the comment's example shows: 123.456 becomes 123.46, 100.004 becomes 100.00, giving 23.46. That order of operations has to stay. Rounding the difference instead could produce a different result. Values already at two decimals must come back unchanged.

Beyond this file, the other JPK generators and the correction-difference provider change the same way. That includes the `FEdycjaJpkFa4` branches that fill gross amounts only when `LiczOdCenBrutto` is set. Each of those files also needs whatever namespace import makes `Zaokraglanie` resolvable. Any remaining `LordaRel.DecimalRound` references elsewhere should be found and handled the same way, so no two rounding paths drift apart.

A test should pin `Zaokraglanie.DecimalRound` against the current method on a spread of inputs. Those inputs should include exact midpoints at 2 and at 6 decimals, negative midpoints, and values that need no rounding. A higher-level test of the order section should build an item with gross 123.456 and net 100.004. It should assert `VatValue` is 23.46 and `NetValue` is 100.00. One correction case with a negative difference should confirm the rounded net and gross come out as before.